The emoji section of the workspace admin code is hard to read. The name-input filter and the tile ordering call LINQ as static methods, with fully qualified names, nested calls and one-letter variables, so the steps run inside-out. This is a readability cleanup: the code should read naturally while behaving exactly as it does now, because this area is easy to break by accident.

In onNameTyped the current code lowercases emojiName.Text, keeps only a–z letters, digits and characters in emojiChars, and caps the result at 32 characters. It does all this through nested System.Linq.Enumerable.Where, Take and ToArray calls, and the names n and n2 give no hint of meaning. The redraw loop sorts the keys of store.CustomEmojis with Enumerable.OrderBy called the same way. I'll rewrite both as extension-method chains (Where, then Take(32), then ToArray, plus Keys.OrderBy(k => k)) and rename n and n2 to typed and cleaned. That keeps the steps in the order they run. It depends on System.Linq being imported in this file, which I still need to check. Sibling code elsewhere in WorkspaceAdmin is getting a similar tidy-up, such as dropping empty argument arrays from L.T calls.

Behaviour has to stay exactly the same. The filter order and the 32 limit stay as they are. The write-back still happens only when cleaned differs from typed, which is what ends the re-entrant TextChanged loop. A test should pin this down: mixed-case input with symbols becomes lowercase and filtered, input over 32 characters is truncated, and input that is already clean triggers no write-back. It should also check that the tiles still come out sorted by name.